Three problems in the main window. When the beacon port is disconnected, the status picture still shows the green check, so it looks connected. The Test ON and Test OFF buttons do nothing when pressed; they should switch the beacon's test mode on or off and write a green confirmation or a red error line to the running-test log. Finally, a reply that arrives split across two serial reads is analysed too early as a fragment. It should be analysed once, whole, when its line ending arrives.

In the disconnect branch, after disabling btnTestOFF and btnTestOn, the code sets pboxEstadoComBalizas.BackgroundImage to My.Resources.check_verde. That is the connected image, so the fix is to use check_rojo. The two test buttons have no Click handlers in this class. Test_Activar_Test and Test_DESActivar_Test already return a Boolean, so each handler can call one and write ">> MODO TEST ACTIVADO" or ">> MODO TEST DESACTIVADO" in COLOR_VERDE on success, or the matching error text in COLOR_ROJO, through AppendTextoenColor into rtbTestEnCurso.

The split-reply bug is in the receive path. Once mvarDatosRecibidosCOMstr contains vbCrLf, it is split on vbCr and every piece goes to AnalizarTestEnCurso, including the last one. The last piece is whatever follows the final CR: it is empty, or it is the start of a reply still arriving, such as "\nER" from "OK\r\nER". Analysing it then treats a fragment as a reply. I will run the loop to respuestas.Length - 2 so the tail is never analysed. Skipping only empty pieces would not help, because a partial tail is not empty. I still need to check the code after the loop to confirm the tail stays in the buffer for the next read; otherwise "ROR\r\n" arrives alone and "ERROR" is lost. Each reply still receives the bytes of the current read only; I am not changing that here.

Tests should cover four things. Sending "OK\r\nER", then "ROR\r\n" after a pause, must log "OK" and "ERROR" exactly once each. After connecting and disconnecting, the picture must be the red image. Clicking each button must log its green line and send a frame carrying TEST_GENERAL with GENERAL_TEST_ON or GENERAL_TEST_OFF. A helper on the test bench that drains old frames, runs the action and returns the next frame would let the existing ModTest tests share the same capture logic.